In the member add and member delete methods, the TransactionScope variable is named db. That reads like a database connection or context, not a transaction boundary. Readers can misjudge what gets committed or rolled back. The variable should be named for what it is, so the atomicity logic is clear, and behaviour must not change.

Both methods open a TransactionScope in a using block and call Complete on it only at the end of the happy path. The add path commits AddMember and the role membership together. The delete path unlinks the member from roles and related records, then deletes it. The surrounding comments already speak of "the scope" and of disposing it without Complete. The variable, though, is called db. Someone skimming could think it is a data context, expect queries on it, or miss that leaving the using block early rolls everything back. The fix is a pure rename to scope in both places, covering each declaration and each Complete call.

I am not changing the structure. I am also not folding the two blocks into a shared helper, even though they follow the same pattern. A rename carries no behavioural risk, and that is the point of this change. I still need to check that neither method already declares another local named scope, which would be a compile error. Nothing else in the file or project should refer to these locals. Existing tests on commit and rollback for add and delete should pass unchanged, and no new test is needed beyond a build.